In the square sail hit-box helper, the local value computed from the sail's belly is named "drop", and the comment speaks of the drop. That contradicts what the value measures and the doc summary. The name and comment should say belly, so readers aren't misled. Behaviour must not change.

In Square, the local currently called drop is computed as s.BellyAt of the set height (floored at 0.1), plus 0.2. It then serves as the box's depth, both in the middle offset (drop / 2 − 0.1) and as the first component of the size. The summary says the box covers "its drop and belly". The vertical extent is really height, and this value is the belly depth. So calling it drop, and saying in the comment that "the drop is measured at no less than 0.1 of height", mixes up the two dimensions. I'll rename the local to belly and fix the comment to match.

This is a pure rename. Every expression keeps its exact arithmetic, so the returned middle and size are identical for any layout and set share, including the furled case where the 0.35 and 0.1 floors apply. Existing tests of Square should pass unchanged. If coverage is wanted, one test could pin a furled sail's box size to confirm that nothing shifted.